The race scene loads, but no race happens in it. No road is built, no hero car or opponents appear, passing a lap does nothing, and nothing ends the race, records a result or sends the player back. The scene's effect prefabs also depend on inspector links. The scene should run a full race for the selected level: lay the track, put the hero and the level's opponents on a starting grid, keep standings current and show lap banners. When the hero finishes, or a time-limit race runs out, it should show the result, award stars, coins and skill points, and return to level selection.

Right now RaceManager does almost nothing. Awake sets the static instance. OnPassLap is an empty body. The prefabs for skid marks, nitro and tyre particles, the nitro pickup effect and the racer card are public fields that only the inspector fills. There is no Start or Update, so the scene never builds the raceway, never spawns cars, never ranks them and never ends. That is why loading the race scene gives an empty, endless scene.

I'll build the race in Start. The raceway is built from the level config's track duration, a fixed road width and the reverse flag. Then I create the cars: the hero from RaceGhostManager.heroVehicle first, and one car per AIInfo for the current level. Keeping them in one array with the hero at index 0 lets the id double as the grid slot. I'll place two cars per row, 8 units behind the line and 7 more for each row after that, offset 3 to either side. The hero gets screen or sensor driving depending on GameSettings.ControlWay, and the camera follows it. I'll load the prefabs from Resources under Prefab/Race in Awake rather than keep relying on inspector links. The fields stay public, with HideInInspector, because the cars probably read them through the manager.

For standings I'll use a plain pairwise count: each car's position is the number of cars it is behind. With a handful of cars this costs nothing, and it avoids sorting cars that are tied. It does rely on WMCar.Behind being a consistent order, which I need to check.

The race ends in one of two ways. The first is OnPassLap for the hero while the race is still running: it updates the lap banner, showing the lap count once the hero has finished, and ends the race when RaceFinished is true. Laps from opponents and laps after the end are ignored. The second is Update in a time-limit race, once the hero's total time passes the third, loosest limit. EndRace marks the status finished, ranks once more so the final standing is exact, stops the hero and works out the stars. A time-out gives zero stars. A time-limit finish gives 3, 2 or 1 stars depending on which limit the time meets. Other modes score by standing: ranks 1 to 3 earn stars, but only ranks 1 and 2 in an overtake race. Zero stars calls level.Fail(). Any stars call Reward. After that the finished UI shows the end status, and after three seconds the game returns to the offline level scene with CarController.entry set to level.

Reward always pays the coins and skill points for the star count. On a first pass (UnlockStars is 0) it adds the first-pass coins, and adds the first-pass skill points only if they were never obtained. A new record, meaning no record yet (RecordTime below zero) or a faster time, adds the record reward and saves the register. This needs WMCar to offer Setup, Behind, UpdateStanding, RaceFinished, register and OnRaceStoped. It also needs a LapFont for the banners, a finishedUI wired up in the scene, and the prefabs in Resources. I'll go through each of these.

A test should load a real level into RaceScene and drive it to the end. It should check that the status becomes Finished, that the star, coin, skill point, record time and fail count values match the rules above, that the result label reads correctly, and that after a few more seconds the loaded scene has changed. A time-limit level should also be checked to see that it times out with zero stars and counts a failure.